In the achievement command, the debugging block that logs the byte values of the cleaned achievement ID, and then of "TutOrbit", keeps them in a variable called `helloBytes`. That leftover name misleads readers. It should say what the bytes are, and the output should stay the same.

Right now the command strips newline and carriage-return characters from `achievmentID` and ASCII-encodes the result. It logs each byte, logs a label line, and then reuses the same array variable for the bytes of "TutOrbit" and logs those too. The variable name `helloBytes` looks like it came from a sample snippet and says nothing about achievement IDs. I'm renaming it to something like `idBytes` so the intent is clear. The array is reused for the literal "TutOrbit", but that is still an ID being compared, so one name covers both uses.

This is a pure rename, so behaviour, log output and ordering all stay the same. Both the declaration and the reassignment have to change together, along with both foreach loops, or the code won't compile. The same kind of cleanup goes into several other command classes with vague local names. There is nothing new for a test to pin down, and a build is enough to confirm it.